The login dialog can only be used with a cookie session, a fixed starting address and a rule that recognises a finished login. Services that sign in through OAuth 1, such as the planning service, cannot use it. They need the browser to open on the service's own authorization page, and they need the sign-in finished when the service sends the user back. We want a dialog that can be opened on a cache folder alone for such a service. It should close when the authorization completes, and also when the service leads the user somewhere a sign-in should not go.

Today the dialog is built with a cache path, a cookie session, an initial login URL and a predicate `_isValidLoginUrl`. When the browser is rebuilt, it creates a `WebView2` whose `UserDataFolder` combines the cache path, the profile name and the hash of `_cookieSession!.Filter`. It clears cookies and navigates to `_initialLoginUrl`, or to an empty string when none is set. `EvaluateNavigation` then compares each URL against `_isValidLoginUrl` to decide when the login is done. That whole flow assumes cookies are the result. An OAuth 1 consumer does not work that way. It has to start at an authorization URL that it fetches asynchronously, and it finishes by exchanging what arrives on its callback.

I plan to add a settable `Consumer` property typed as the general `IConsumer`. I will also add a constructor that takes only the cache path and passes nulls and an always-false predicate to the full one. I could have folded the consumer into the existing URL and predicate parameters. But the starting URL is not known when the dialog is constructed, and completion is an awaited call, not a yes/no check. So branching on `Consumer is OAuth1ConsumerBase` keeps the cookie path untouched. The rebuild then navigates to `await oauth.GetAuthorizationURLAsync()`. The rebuild is already fire-and-forget async, so awaiting there fits.

In `EvaluateNavigation`, the consumer branch runs first and always returns, so the cookie logic never runs for a consumer. The dialog closes if `AllowedLoginURL` rejects the URL. It also closes if `CompleteAuthorizationAsync` reports completion. Otherwise the user keeps browsing. The short constructor leaves `_cookieSession` null, so the null-forgiving dereference in the `UserDataFolder` path would throw. I will switch it to a null-conditional that falls back to an empty segment. The folder is then probably just the cache path plus the profile name.

Callers elsewhere, probably the planning-service sign-in and the dialog factory, still need a look to see that they set `Consumer` before the browser is first built. A test should pin down four things. A consumer-backed dialog navigates first to the authorization URL. A disallowed URL closes it without calling completion. A completing callback closes it. An intermediate allowed page leaves it open. It should also check that a dialog built with only a cache path does not fail when building its profile folder.